BombGenerator is cluttered with explicit casts to MonoBehaviour before every GetComponent call, on the bomb, its faces, newly spawned components and the selected face. The casts make the spawning and selectable-wiring code harder to read and suggest the types are less well-behaved than they are. I'd like these calls written plainly, directly on the objects, with no change in behaviour: the same FloatingHoldable and Selectable components should be found, and the bomb's selectable children should be set up exactly as before.

Right now BombGenerator wraps each lookup in a cast, such as ((MonoBehaviour)bomb).GetComponent<FloatingHoldable>() and ((MonoBehaviour)bomb.Faces[i]).GetComponent<Selectable>(). It does the same for newComponent and selectedFace when it builds the selection array. A cast like that is only needed when the static type doesn't expose GetComponent, for example an interface. An explicit cast to MonoBehaviour also compiles from an interface, so that tells me nothing, but if these types are MonoBehaviour subclasses already, they inherit GetComponent from Component and the cast adds nothing. I still need to confirm in the type declarations for the bomb, BombFace and the component type that each one derives from MonoBehaviour. If any of them is an interface, dropping the cast won't compile, and that would tell me the cast has to stay there.

Simply removing the casts is better than adding helper methods or caching the Selectable on each type. It keeps the code short and leaves the lookups exactly as they are. Every affected site gets the same edit: the holdable target assignment, the bombSelectable lookup, the Children entries in both the front-face-only branch and the all-faces loop, and the newComponentSelectable and faceSelectable lookups. None of the logic around them changes. The null check on newComponentSelectable, the SelectableIndex handling and bombSelectable.Init() all stay as they are.

Behaviour is the same by construction, because both forms call the same GetComponent on the same object. A null bomb or face would fail the same way either way. The thing worth checking is a generation pass that runs in both FrontFaceOnly modes. In each mode, the bomb's Selectable should end up with the expected number of children, pointing at each face's Selectable, and spawned components should still land in the face's selection array.